The bullet impact code carries leftover cast noise. Every place that spawns a wood, metal, concrete, snow or blood hit effect through `EffectAmountManager.addObject` follows the call with `as GameObject`, even though the value probably already arrives as a `GameObject`. The same kind of redundant cast shows up elsewhere in the game code, and it makes the code look as if the types are uncertain when they are not. I want these impact-effect assignments cleaned up so they read plainly. Hits and spawned effects must behave exactly as they do now.

When a ray hit is handled, the code checks the collider's tag. Wood, metal, concrete and snow each get their own branch, and the blood case follows the same pattern in a separate block. Each branch sets `hitType` (snow and the blood case use CONCRETE), and if that surface's Open…Effect flag is on, it calls `EffectAmountManager.addObject` with a slot index from 0 to 4, the surface's particle prefab, `PositionRef`, and a rotation from `Vector3.up` to `normalRef`. It then runs the result through `as GameObject` before storing it in `effect`. That cast only makes sense if `addObject` returns something wider, such as `Object`. Before I drop it, I need to check `addObject`'s declared return type and the type of `effect`. If the method returns `GameObject`, the `as` is a no-op: it can never turn a value into null, because a `GameObject` result is already a `GameObject`.

I'm removing the cast rather than changing `addObject`'s signature or adding a typed wrapper, because the method is probably already typed correctly and the only problem is the noise at the call sites. The same tidy-up is happening in other files, where a `(float)` goes on an int column read, a hard cast is stacked on an `as`, and an `(int)` wraps a value that is probably already an int. So this is one consistent pass, not a special fix here. The five assignments all have the same shape, so each one changes the same way. The branch conditions, the slot indices and the debug log stay as they are.

The edge case is the effect flag being off. Then `effect` is not assigned in that branch, and that doesn't change. If a surface's prefab is missing, whatever `addObject` returns still flows through unchanged. The main check is that the project compiles, which confirms the return type. I'd also run shots against each tagged surface, with its flag on and off, to confirm the same particle appears at the hit point with the same orientation, and that `effect` stays unset when the flag is off.